The CMS334v6 evaluator is registered as a continuous variable measure with an EH subject, but this measure is a proportion measure scored per episode. That wrong metadata means results get reported and aggregated under the wrong scoring model. The CMS334 versions should agree on proportion scoring with an episode subject. The file should also build against the current helpers for the age filter and the ED/OB-triage/observation hospitalization window.

Right now the CMS334v6 constructor sets Scoring to MeasureScoring.CV and Subject to MeasureSubject.EH, and the summary comment calls it a continuous variable measure. The sibling v4 and v5 evaluators are being moved to MeasureScoring.Proportion and MeasureSubject.Episode, which replaces older names like PROPORTION, RATIO, EP and Episodeofcare. So v6 should use the same members, and the doc comment should say it is a proportion measure. Two call sites also need touching. The age filter calls PatientEvaluatorExtension.AgeAtStart(...).Between(8,64,true,true). Another evaluator's version of that filter is being changed to cast AgeAtStart to double before Between, which suggests the usable Between overload works on double. I'll cast here too. The HospitalizationWithEdobTriageObservation cache calls PatientEvaluatorExtension.HospitalizationWithEDOBTriageObservation, and that helper now lives in HospitalExtensions, so I'll call it there.

The cast must not change the inclusive bounds. Encounters whose patient is exactly 8 or 64 at start must still pass, as the existing comment says, and I need to check that the double overload treats both true flags as inclusive. A test should build encounters at ages 7, 8, 64 and 65 and expect only 8 and 64 kept. It should also assert Scoring is Proportion and Subject is Episode, and confirm that the widened window reaches back through an observation stay and an ED/OB triage visit that each ended within an hour.